When a small bulb's rated power or voltage is edited on its panel, its resistance updates, but its burnout threshold and brightness still use the rated current from circuit setup. The bulb should burn out and glow according to the current panel ratings, so edits behave consistently.

In the update method of _ShuVelverio_XiaoDengPao_2_S, current is taken as the absolute value of cells[0].i and compared against 1.3 times rated_current to decide burnout. Later in the same update, the resistance cells[0].value is recomputed as rated_voltage squared over rated_power, and RunElectrics.Circuit.hasChanged is set. rated_current is never refreshed there, though. The existing comment says it keeps its InitCircuit value. So editing the panel changes the resistance but leaves the burnout limit and brightness tied to the old rating.

My fix is to recompute rated_current as rated_power / rated_voltage right after reading current and before the burnout comparison. That way every later use in the update sees a value that matches the panel, and I update the comment to say so. I prefer this over hooking a separate panel-edit path, because resistance is already derived here every frame and this keeps both in step. If rated_voltage were zero the division would misbehave, but the resistance formula shares the same rated values. A test should change rated_power or rated_voltage, then check that burnout happens just above 1.3 times the new power-over-voltage current.